The tray-restore test in sGeoponos.Tests checks that the window state returns to Normal and the tray icon hides. It never checks that the form actually reappears on screen. Under Mono a restore bug could leave the window invisible and the test would still pass. The test should fail whenever the restored window is not visible on the desktop.

Right now the test pumps messages until `tray.Visible` goes false. Then it asserts that `form.WindowState` is `FormWindowState.Normal` and that the tray is hidden. Neither assertion proves the user sees the window. I'd normally assert `form.Visible`, but under Mono that flag stays false at this point even though the window manager has mapped the window. So the obvious property check would fail for the wrong reason, and it can't serve as the signal.

Instead I'll ask the window manager directly. I'll start `xdotool search --onlyvisible --name` with the form's title, redirect its standard output without shell execution, and assert that the trimmed output is not empty. That needs `System.Diagnostics` imported. This ties the test to an X session with xdotool installed. It also matches on `form.Text`, so the title should be distinctive enough. A title containing quotes would probably break the argument string, so that is worth a look. I'll put a comment in the test explaining why `Visible` isn't used.